When a level is completed, the code that decides whether to show the "rate us" dialog reads and writes its "already shown" flag through a hand-typed string key, repeated four times. Every other player preference in this handler goes through the shared game constants. This makes the key easy to mistype or let drift. The prompt should keep its current behaviour, with the key defined in one place like the others.

Right now the level-complete path works like this. In `HalloweenMode` it checks whether `currentLevelPrefHalloween` (default 1) equals 3. Otherwise it checks `currentLevelPref` (default 1) equals 3. In both cases it also needs the `"rateDialoug_show"` preference to not be 1. It then sets that preference to 1 and activates `rate_us_dialoug`. Both branches share the same flag, so the dialog shows at most once across both modes. I want to keep that.

The fix is to point all four uses at a `ratePref` entry in `MyGameConstants`. That matches how `currentLevelPref` and the other keys are already reached. I'm not extracting a helper, because this is part of a light readability pass alongside the other handlers. That pass also renames `unlockAllLRobots` and simplifies redundant ternaries.

One edge case needs a look. If the constant's string differs from the old literal, existing players lose their stored flag and may see the prompt again. Any other place that reads this flag should use the same constant.

A test should pin down three things. The dialog appears on reaching level 3 in both modes. The flag becomes 1 afterwards. A later completion does not show the dialog again.